The present-opening test gives itself its own gift by having the fake server send a 500-gold present with the message "A gift" before the main menu loads. That does not match what a real player sees. The test should instead open the gold present the tutorial actually leaves in the box, the first day's login bonus, so that it covers the real flow end to end.

Right now the test passes a callback to ToMainMenu that calls h.Server.SendPresent with an amount of 500 and the message "A gift". It then finds that row in the present box by its message and checks that game_money rises by exactly 500, locally and through auth_user. Everything rests on a present that only the test creates, so the real login-bonus present is never opened. I want to drop the injected present and call ToMainMenu with no hook, then take the gold present that is already in the box. For the row I select on present_type == 1, and I take the same entry from ClientData.m_Presents so I can read its amount and serial number.

Because the amount is now whatever the server grants, I can't hard-code 500. The expected money becomes money + gift.present_param_0, which assumes present_param_0 holds the gold amount for type 1. That needs a check against the server code, but the old 500-for-type-1 setup points that way. Several presents might have type 1, so I match on serial_number for the removal check. OpenBox and Find both return the first match and should agree. The server log should still read "open_present 1000", probably the serial of that first present, and the count and session checks stay as they are.